The level selection drawing loop uses local names that don't say what they hold. The button's rectangle is called `croleta`, which is unclear. The subtitle's screen rectangle is called `subTextElement`, the same name as the level field that holds the 2D element identifier. This makes the loop hard to read and easy to misuse. The names should be tidied so each one says what it is, with no change to what gets drawn or how clicks behave.

For each level entry, the drawing code asks `Master2D.Rectangle` for three rects: button, lock and subtitle. It shifts each by `l.offset`, then draws the subtitle image, the select or highlight texture and the icon, and later the subtitle label. The button rect is held in `croleta`, an unclear name. The subtitle rect is held in a local called `subTextElement`, while `l.subTextElement` is the string key. Because of that, the call `GUI.DrawTexture(subTextElement, Master2D.Content(l.subTextElement).image)` uses two near-identical names for a rect and an identifier. I'll rename the locals `buttonRect` and `subTextRect` to match the existing `lockRect`, so all three follow one pattern. Renaming the field instead would reach beyond this loop into the level data, so I leave it alone.

This is a pure rename. Every use has to move over together: both offset adjustments, both `DrawTexture` calls on the button, the subtitle texture draw, and the `GUI.Label` for `l.subtext`. Any use in the lines between them also needs a look, so nothing is left pointing at a name that no longer exists. The compiler will catch a missed reference. I'm tidying names the same way in other files as part of this pass, such as `wasClicked` to `isBeingClicked` in `MenuButton.RenderButton`. A quick visual check that the level buttons, locks and subtitles still draw in the same places is enough. There is no behaviour to pin with a test.